The border-painting code in ToolbarDialogBase names its four corner points start, end, end1 and end2. From these names you cannot tell which corner each point is, so the four DrawLine calls are hard to check against the border they should draw. Please make the corners self-describing so the paint routine is easy to read and review. The border it draws must stay exactly the same.

The paint handler takes e.ClipRectangle and builds four points. start is the top-left corner. end is Right - 1 at Top. end1 is Left at Bottom - 1. end2 is Right - 1 at Bottom - 1. It then draws a closed outline with blackPen: top edge, right edge, bottom edge going leftward, and left edge going back up. The geometry is correct, and the comment already explains why Right and Bottom are reduced by 1. The trouble is the numbering. end1 comes before end2 in declaration order but after it in drawing order, so a reader has to work out the coordinates by hand to confirm the outline is closed and goes the right way round.

I'm renaming the points topLeft, topRight, bottomLeft and bottomRight. I'm keeping the four explicit points and DrawLine calls rather than switching to a single rectangle draw, because this is a readability change and the pixel output has to match exactly. The points are locals, so nothing else in the class depends on their names. The coordinates and the order of the lines stay as they are. No behavioural test is needed, but if one exists, a snapshot of a painted dialog should stay identical.